In the animation worker loop, the variable named dtNow does not hold "now". It holds the time the last frame was reported, so the frame-timing check reads as if it compares the clock against itself. Give it a name that says what it holds, with no change in behaviour.

In animator_DoWork I capture DateTime.Now before the loop and poll until CancellationPending. Whenever the stored time plus 300 ms is earlier than the current time, I report the frame index through ReportProgress, wrap the index back to 0 when needed, and store the current time again. The stored value is the timestamp of the last frame advance, not the present moment. Calling it dtNow makes the condition look like a self-comparison and hides what the 300 ms interval is measured from. Renaming it to lastFrameTime fixes that.

This is only a rename. The busy-wait without sleeping, the strict less-than comparison and the index wrapping all stay exactly as they are. I leave those alone even though the polling loop is a separate concern. The variable is local to the method, so nothing outside it needs to change. Testing only needs to confirm that frames still advance about every 300 ms and that cancellation still ends the loop.